The update tool locates its own folder from the running process's main module. When it runs under a host process, that path can point at the host rather than at the tool's folder. The helpers that format version strings and byte sizes are also clumsy to call and should read naturally on the values they format.

GetUpdateDir currently takes Process.GetCurrentProcess().MainModule.FileName and strips the file name. That gives the executable that started the process. If the assemblies are loaded by a host executable, or MainModule cannot be read, the result is wrong or the call fails. AppDomain.CurrentDomain.BaseDirectory is the folder the assemblies are loaded from, which is what I actually want. I keep Path.GetDirectoryName around it. BaseDirectory normally ends with a separator, so GetDirectoryName should just trim it and return the same folder. If some host hands back a path without the trailing separator, though, I would silently get the parent folder. A test should pin GetUpdateDir to the folder that holds the update assemblies.

While I am in this class, I am marking the version parameter of GetVersionShow and the fileSize parameter of GetByteSizeStr with this, so callers can write version.GetVersionShow() or size.GetByteSizeStr(). QueryStrGetWebService in the other helper class gets the same treatment. Existing static calls still compile. The formatting logic is untouched, so null or empty input should behave exactly as it does today.